The workflow condition loader doesn't read its stored block the way the other serializers do. It uses an ad-hoc `br.CopyTo(ms)`, and it reads its two operands through a generic serializable read plus a cast. Loading should use the same framed block read as the rest of the project, so saved workflows round-trip consistently.

Today the static loader fills a MemoryStream from the BinaryReader with `br.CopyTo(ms)` and then hands it to `ReadBinaryReader`. Across the search engine and workflow executors, every other block read and write is moving to `calneVo.LoadSave.Read`/`Write`. That includes `ExecWorkflowDeactivate`, whose writer frames its record through `LoadSave.Write`. This loader has to read blocks the same way, so I'll switch it to `calneVo.LoadSave.Read(br, ms)`. The matching save path in this class probably needs the same treatment, so I'll check it. I'll also confirm that `ReadBinaryReader` seeks back to the start itself, as the executor's version does, because filling the stream leaves its position at the end.

In `ReadBinaryReader`, `m_operand1` and `m_operand2` come from `ReadWorkflowSerializable()` with a cast to `WorkflowOperand`. I'll use a typed `ReadWorkflowOperand()` instead. It has to exist on the reader, and its writer counterpart must match. Its null handling also needs a check, since an empty operand must still load.

A test should write a condition with both operands and with a null operand, read it back, and compare the fields.